Scripts containing a PROC ATTRIBUTS2 block cannot run: the interpreter's procedure dispatcher only knows the existing procedures (PROJECTION, ATTRIBUTS, MMTTOMIG, SHPTOMSH and the others), so ATTRIBUTS2 is never executed. Users who write PROC ATTRIBUTS2 in a script need it handled like PROC ATTRIBUTS, with its options applied, its log messages shown and errors reported, so the procedure becomes usable from scripts.

The dispatcher in ClasseLangage compares TabProc1(1) with each procedure name in an ElseIf chain and calls the matching Proc routine. ATTRIBUTS2 has no branch there. The procedure class ClasseProcAttributs2 exists elsewhere, and a test helper drives it with the same pattern the language class uses, so the interpreter only needs to route to it. The simplest fit is a new ElseIf branch placed next to ATTRIBUTS and a ProcATTRIBUTS2 routine modelled on ProcATTRIBUTS. That routine creates a ClasseProcAttributs2 and wires Infolog to onInfoLog and CopieFicSansDecomp to CopieFicSansDecomp. It clones the "ATTRIBUTS2" template from CONFIG.GENERAL.mProcs, calls AddLignes(TabProc, 1, UBound(TabProc) - 2), and runs SetProcOptions with IsInProc set around it, catching exceptions into the log. I don't see a way to share code with ProcATTRIBUTS, because the classes differ, so a small duplicate routine matches the file's existing style.

The mProcs dictionary needs an "ATTRIBUTS2" template, and I still need to check that the configuration defines it. Otherwise the clone fails with a lookup error. A test should run a PROC ATTRIBUTS2 block the same way the interpreter does and check that the option template resolves and that SetProcOptions completes.